Across the scripts, the results of spawning effect and item prefabs are cast with a redundant "as GameObject". This adds clutter and hides the actual return type. I want these spawn calls to read cleanly, with the same runtime behaviour for every effect and item.

In ChanjeControll, the NextStage and Final coroutines each spawn `effect` one unit above cur1 or cur2 and destroy it after a second. The other scripts spawn their prefabs the same way, though not all destroy them: Pincet, Pincet1, Pincet3, Shop, Rentgen, Plastir, Labirint and Bloknot. Each one ends the call with "as GameObject". The generic Instantiate overload returns the same type it is given, so when the prefab field is a GameObject the cast does nothing. A silent "as" cast could also turn a mistyped result into null without any error. Dropping it lets the compiler check the type instead.

The one risk is a prefab field that is declared as Object. In that case the non-generic overload is chosen and the code stops compiling. So I still need to check that `effect`, `boom` and `strazs` are typed as GameObject. Positions, rotations and destroy timings stay exactly the same. A compile pass, plus a quick play-through where each effect still appears and disappears, is enough to confirm this.